The segment code in the LanviLia namespace does not build against the shared geometry library. It calls the bulge and angle helpers as if they were extension methods on XYZ, for example StartPoint.GetCenterWithBulge(...) and center.getAngle(...). The library only offers these as static calls on Geometry, the same class the code already uses for BetweenTheAngles. The arc centre, arc construction and both length calculations should run on the shared helpers and give the same results as before. Sibling projects are being moved onto the same library at the same time.

Today the segment code reaches the bulge helpers through the point object in four places. The Center property calls StartPoint.GetCenterWithBulge(EndPoint, Bulge, ref c). The arc-building code calls p1.GetArcInfoWithBulge(p2, Bulge, ref center, ...). Length() and the length-to-a-point method both find the centre the same way and then take center.getAngle(StartPoint) and center.getAngle(EndPoint) or center.getAngle(pt). The same code already calls NorvaDor.Geometry.BetweenTheAngles as a static method. That tells me the shared library holds these routines as static members of Geometry, taking the points as ordinary arguments. The extension-method form does not resolve against it, and that is why the file fails to build.

The narrowest fix is to call Geometry.GetCenterWithBulge, Geometry.GetArcInfoWithBulge and Geometry.getAngle with the receiver moved to the first argument. The ref parameters and the argument order stay as they are. I could write my own XYZ extension wrappers to keep the old call shape. That would add a second surface over the same maths, while the sibling AlnoVia and Transfer code is already converging on direct static Geometry calls, so I will match them. I need the usings for NorvaDor, ZalreNor.Math and VelbeNex.XYZUtility, as the Transfer file takes. Because several namespaces come into scope, I still need to check that the bare name Geometry resolves without ambiguity. The code also uses DistanceTo on the centre, and that call should be checked too.

The behaviour has to stay the same. That includes the negative-bulge rule, where the sweep is measured from end to start, and the case where a point off the arc still gives its arc length along the circle. A test should pin down Center, Length() and the length to a point for arcs with positive and negative bulge. It should also check that the arc built from GetArcInfoWithBulge keeps its centre, radius and angles.